Publishing agent connection retention doesn't work. The cleanup purges gateway tunnelled connections using the publishing agent retention date, so old publishing agent connection rows never get deleted and tunnelled connections get cut on the wrong schedule. Each table should be purged only by its own retention setting.

Right now CleanPublishingAgentConnections checks whether myEntity.PublishingAgentConnections is empty and returns true if so. Otherwise it calls sp_CleanGatewayTunnelledConnectionsHP with PublishingAgentConnectionsRetention. That is the same procedure CleanGatewayTunnelledConnections uses, so the wrong table gets purged with the wrong cutoff. The comments even admit the mismatch. It is probably a copy-paste slip. The fix is to call sp_CleanPublishingAgentConnectionsHP with the same date and drop the misleading comments. The emptiness check, the logging and the return value stay as they are. I should confirm that this stored procedure exists in the database and is mapped on the entity model. If it isn't, the import or mapping needs adding too.

The test should seed both tables with an old row and a recent row, each using its own timestamp column, then run GenericLogic.CleanDatabase. It should check that only the recent PublishingAgentConnections row survives, judged by Ended. It should also check that the tunnelled connections are purged only by their own setting. A zero retention setting should keep every row, which is how LogonDetails is set up.